The backstage tab item keeps its layout state under single-letter names: whether it shows an image, whether it shows text, its computed width, its whole bounds and its text bounds. This makes the measuring, layout, painting and key-tip code hard to follow. It also keeps the item out of step with the rest of the ribbon item code, which is being tidied in the same pass as the contextual tab group work. The item's state should have clearer, consistent names, and its width should go through the shared item path. Sizing, drawing and key-tip placement must stay exactly as they are.

Today the backstage tab item's measuring method works out two flags. The first, `f`, says whether the tab has an image: an Icon, an Image, an ImageIndex inside the owner's image list, or a non-blank ImageKey. The second, `d`, says whether TabText is non-empty. The method builds a width in `e` from the text width (plus 4 when there is no image), the image width plus 6, a floor of the image width plus 6, and then adds 28. It hands that width on through `by(e)`. ComputeLayout fills `h` with the full item rectangle, `c` with the image rectangle and `i` with the text rectangle. Paint and the key-tip location then read `h`, `i`, `d` and `f` again. The meaning of each letter has to be inferred from how it is used, and a letter like `e` says nothing about being a width.

The need is naming and consistency, not behaviour. The same pass is adding group fields `agq` and `ags` to the contextual tab group, and the item code is being renamed with it. I am moving the image flag to `mv`, the text flag to `mw`, the item bounds to `ml` and the text bounds to `mm`. The width goes into `Width` and is passed on through `AssignItemWidth`. The names `Width` and `AssignItemWidth` are probably members of the shared item base, which would explain the bare `this.` access. I still need to confirm that, and confirm that `Width` is a plain settable member, since the code does `+=` on it.

I am deliberately not touching the arithmetic. Every comparison and constant stays as written: the `>= 0` and `< Count` bounds on ImageIndex, the `Trim().Length > 0` key test, the +4, +6, +28 in measuring, the 6 and 12 margins in layout, the image offsets of 15 versus 14 depending on the text flag, and the -4 and +4 in the key-tip point. `c`, the image rectangle, keeps its name in this pass, and so does the `q` assignment from Command. Renaming everything at once would widen the change without any gain here.

Declarations matter. Wherever `f`, `d`, `e`, `h` and `i` are declared for this class, they have to go or be renamed to match. Otherwise the old fields linger unused while the new names point at base members. Any other code that reads these fields by their old names, such as hit testing or the backstage view asking for tab bounds, probably needs the same update. I need to search for it rather than assume there is none. If the base class already declared a `Width` that the old `e` shadowed, the two now merge. That is fine as long as nothing else wrote to it between measure and layout.

One edge case: when Owner is null, measuring skips the whole block but still calls `AssignItemWidth(Width)`. The old code likewise passed `e` unchanged. So a tab without an owner reports whatever width was last stored. That matches the old behaviour only if `Width` starts from the same value `e` did, so I want to check its initial value.

A test should pin the measured width for four cases: text only, image only, both, and neither. It should also pin the text and image rectangles from ComputeLayout for the text-present and text-absent cases. It should confirm that Paint still draws the background in the full bounds when the tab is selected. Finally, it should confirm that the key-tip point is still computed from the text rectangle's left edge and vertical middle.